Each Database entry in the server config can now carry a ReportingDatabase child element with its own SQLite connection string. When the config is written, that connection string keeps whatever relative data-source path it was given. The main database and item library paths are resolved. The reporting file should resolve the same way, so it ends up in the right place no matter what the working directory is.

Right now, the loop in CimeraDBConfig that saves the config goes over every Databases/Database element. For each one it turns the ConnectionString into "Data Source=" followed by CimeraServerSettings.ResolvePath of the data source that DataSourceOf pulls out. It also resolves ItemLibrary. Then it creates ServerDir and saves the file. Any nested ReportingDatabase element is left untouched, so a relative path in its connection string would probably be read against whatever directory the process happens to be in.

Inside the same per-database loop I'll go over the ReportingDatabase children and rewrite each ConnectionString with the same DataSourceOf/ResolvePath pattern. Reusing that pattern keeps the two connection strings consistent. Because SelectNodes returns an empty list when there is no such element, a database without a reporting database is unaffected. A test should save a config whose main and reporting data sources are both relative and check that each one comes back resolved through ResolvePath. It should also check that a database with no reporting element saves exactly as it does today.